The test fixture keeps public read-only references to the Diagram and UI runtime language instances. Tests should no longer reach those language objects through these fields. The fixture should still register the same languages with the engine, so setup and behaviour stay unchanged while the fixture's public surface gets smaller.

Right now the fixture constructor builds a Delta.LiveMM.Diagram.Runtime.Language and a Delta.Game.UI.Runtime.Language from the engine's patcher. It stores them in the public readonly fields diagram and hud, then registers them with the engine. The RTState and Play languages are already registered inline with no field kept. I'm bringing Diagram and UI in line with that: construct each one inline in the register call and delete both fields. Registration order stays Diagram, RTState, UI, Play. That matters if later languages depend on earlier ones through the patcher.

Dropping public fields breaks any test that reads fixture.diagram or fixture.hud. Those callers probably move elsewhere in the same change, and I need to search the test project for them. The other fields stay: program, state, hudMeta, output and engine. Tests that hold HUD state should go through hudMeta. A test should confirm the fixture still builds and that the diagram and HUD behaviour works through the engine alone.